The dialog forms, such as the resource availability dialog, are commented unevenly. Some carry full XML documentation, some carry member summaries, and some carry inline remarks that only restate the next line. I want every dialog to keep one plain comment saying which menu command it serves and what it shows, with the rest of that commentary dropped. Behaviour must stay the same.

Today frmNewProductAvailableDlg opens with an XML summary describing Edit > Resource availability. It also has summaries on the ShowTypes enum and on Execute ("Returns true when the availability was changed"). Inside Execute there are two remarks: one says the pick lists belong to the open project, and the other says products excluded earlier stay excluded when SetInclusions runs. The other dialogs follow the same pattern, for example frmEditCostSchema, frmDesignData, frmTemplateList and frmHoleLoadingTable. I plan to turn each class summary into a single ordinary // line with the same wording, and to drop the member summaries and the narrating inline remarks. I will not rewrite them in another style, because the class line already says what each dialog is for.

No code changes. Execute still returns false on cancel, on a missing pick list or resources, or when every product stays ticked. Otherwise it still calls SetInclusions, then InvalidateLists, then returns true. One thing still needs a look: if the project builds XML documentation with missing-comment warnings treated as errors, removing summaries from public members could break the build. A check should confirm that the build is clean and that the dialogs behave exactly as before.